Updating an existing waybill (irsaliye) record does not reliably change the right row. The header, the line, and the lot number (partinolar) updates all depend on the incoming object already holding the stored row's ID. Callers usually don't know that ID, so the update targets the wrong key or nothing at all. An update of an existing record should always hit the row that the lookup found.

In each of the three branches, the code first looks up the stored record into a local object: tabloIrsaliyeUstObjectLocal, tabloIrsaliyeObjectLocal and partinolarObjectLocal. When that record exists, it calls Save with NetsisEnum.EvrakIslemTuru.Guncelle, but it passes the caller's object, not the local one. Per the existing comment, Save locates the row with Rows.Find using that object's ID. The ID the lookup just found is thrown away. So unless the caller happened to set the ID beforehand, the update either misses or goes to whichever row matches the wrong key. The comments today describe this as a precondition on the caller, which is exactly the fragile part.

The fix is to copy the found row's ID onto the incoming object right before each Guncelle save, in all three places, and rewrite the comments to match. I could instead pass the local object to Save, but that would drop the new field values the caller is trying to write. Copying only the key keeps the caller's data and makes the key authoritative. The insert branches stay as they are. A test should create a record, then submit an update with a blank or different ID, and check that the original row changes and no extra row appears. This should be done for the header, the line, and the lot records. Whether anything else reads the caller's ID after this point still needs a look.